The help test can only ever open the first help page, because every row of the help list has the same object path and a tap always reaches the first one. The test should open the second row and check that its own page appears.

Today the test opens Options, then Help, and taps UIHelpItem/Button three times. Every row of the help list shares that path, so each tap probably lands on the first matching object. The last check is that the label "The home screen" shows up somewhere in the log. That shows the first page opens, but not that the list can reach any other page. The harness now accepts a PATH#N form to pick the Nth object that shares a path, and its screen dump appears to mark such duplicates with the same #N suffix.

I keep the first two taps as they are and make the third one UIHelpItem/Button#2. I also assert that the dump lists UIHelpList/Panel_ScrollView/Grid/UIHelpItem/Button#2, which shows the index matches what the screen prints. The page check has to look only at the text after the last "screen: CommonHelp". Otherwise a label from an earlier screen could satisfy it. I check the prefix "Choose a " so the test doesn't depend on the rest of that page's wording.